The player-driven test classes each carry their own copy of the same setup: a temp prefs file deleted on dispose, a "returning player" prefs writer, a session starter, and the menu clicks that lead into a level. The copies have drifted apart. One writes Archery_firstPlay and another does not, and the wait after choosing a level differs. Worse, many sessions run in one process, so the game's static state (GameDate and the like) carries over from one test into the next. Assertions on whichLevel or is_Tutorial therefore depend on test order. The tests should share one setup and start every session from a fresh game state, as a new process would.

Today MenuTests implements IDisposable itself. It owns a temp file from Path.GetTempFileName and has ReturningPlayer(int gold, params string[] extra), which writes the first-start, unlock, daily-reward and gold keys. Its Start() opens a Session on that file and waits 3 seconds. PlayTests has a near copy called Prefs with a different key set, and BonusTests builds its own file under a GUID name. The static Drive class holds only the touch helpers. Every session runs in the same process, so anything the game keeps in statics leaks between tests. That includes GameDate.whichLevel, GameDate.is_Tutorial, the instance fields and UI_playing.showWhichSceneLabel.

My plan is to turn Drive into an abstract base class that the test classes inherit. It will own the prefs file and its deletion, one ReturningPlayer(params string[] extra), Open and Start (each taking an optional log callback), and ToLevel, which holds the three menu clicks plus the wait. FirstTap and Draw stay on Drive as static helpers, and a derived class can call them without the prefix. I prefer a base class over a helper object because xunit already creates one instance per test and calls Dispose on it. Inheriting keeps that per-test file lifecycle without the wiring repeated in each class.

The shared ReturningPlayer has no gold parameter. Gold becomes just another extra line, for example "Archery_goldcount\ti\t2300", so the shop and coins tests pass it that way. Options and venue choice pass nothing, which means no Archery_goldcount line gets written. The shared list also sets Archery_firstPlay, which the menu version lacked. I should check that no menu test relied on first play being unseen. RateRewardSurvivesAReturnToTheMenu currently goes on from the venue panel with Choose_NextBtn. ToLevel starts from the main menu, so that test first clicks Choose_fanhuiBtn to go back. ToLevel waits 3 seconds where the shop test waited 6. I need to confirm gong2 is active by then.

For statics, Open calls a reset before creating the Session. On first use it runs every class constructor in the game assembly and deep-copies each static field that is neither const nor readonly. Every call, the first included, then writes copies of those snapshots back. I skip generic type definitions, interfaces and enums, and I cap the copy depth so object graphs cannot recurse forever. Resetting by hand in each test would miss fields and rot, and cutting the affected assertions alone would leave the leakage that made them order-dependent. The risk is that some static must survive, such as something the host sets up. That still needs a check against what Session initialises.

Some assertions move or go away. The venue test no longer checks GameDate.whichLevel, and the coins test no longer runs the help button into the tutorial. BonusTests already covers the tutorial from Start(). The rate check stops reading the static AndroidJavaObject.CallLog and instead gathers the session's log lines in a list. It clears the list right before Main_rateBtn and then asserts that "AndroidJava: ShowRateApp()" appears. That depends on the Session log callback emitting Android calls in that form, which I need to confirm.

The tests should pin down a few things. Each test should pass alone and in any order. The shop's gold outcome ("Archery_goldcount=100") should hold with gold given as an extra line. Venue choice should still load Scene1. The rate button should ask the store. Host.Exceptions should stay empty throughout.